In the transfers dialog, after a user confirms receipt of the last transfer in the Received list, searching again breaks under Mono. The list becomes shorter, but the grid still holds the old current row, which is now past the end. Refreshing the list should work in this case and show the remaining transfers correctly.

The refresh routine in DlgTransferencias rebuilds the bound list each time. It filters cls.lstTransferencias by usuario_recibio, using the LinkVisited state of lklPendientes and lklConfirmadas as on/off switches. The result is assigned as a fresh ToList copy to bgsTransferencias.DataSource, followed by ResetBindings(False). The BindingSource keeps its Position across the swap. If the current row was the last one and the new list is shorter, that position points past the new end, and Mono fails. On .NET the clamping is probably forgiving, which is why this only shows up under Mono.

The simplest fix is to set bgsTransferencias.Position to 0 before assigning the new DataSource. Because the list is a copy, I can't keep the old selection anyway, so resetting to the first row loses nothing. The reset has to come before the assignment, not after, because the failure happens while the new data is being bound. I'll note the reason in the comment next to the existing explanation. The test should send two transfers and open the dialog as the second user. It should select the last one, t2, confirm it, and search the Received list again. It then checks that t1 is still listed and t2 is gone. The session is restored in a Finally block.